The loop that picks each report type's quick-build default template names its loop variable `grp` and its fallback `defaultReport`. Neither name matches what it holds. The loop should read clearly for whoever maintains it next, and its behaviour must stay exactly the same.

The loop goes over `_allAvailableReports`. Each item has `Templates` and `ReportTypeId`, and the comment above calls it a report type. The variable is still called `grp`, which is probably left over from when the items were grouped. The fallback value is a template chosen by `IsDefault`, but it is stored in `defaultReport`, which suggests a report and not a template. I'll rename them to `reportType` and `defaultTemplate` so they match the comment and the dictionary they fill. I'll leave the logic and structure alone and won't turn it into a LINQ expression. This is only a readability fix.

The behaviour stays the same. A template with `IsQuickBuildDefault` wins. Otherwise the one with `IsDefault` is used. Null is stored when neither exists, and every report type still gets an entry. Both names are local, so nothing else needs to change. A test should check those three outcomes per report type and still pass as it did before.